Argument-validation code throughout the editor fetches its parameter-name strings through an accessor called `TuW.e4bM`, a name that says nothing about its purpose. Call sites should go through an accessor whose name states what it does, so the guard clauses read plainly. This should not change what any method does.

In PauseResumeMacroRecordingAction, both the enabled-state check and the execute path begin by throwing ArgumentNullException when `view` is null. The parameter name comes from `TuW.e4bM(534)`. The same call with the same id appears in RunMacroAction, ToggleMacroRecordingAction, CommentLinesAction, ChangeCharacterCasingAction and TextViewEventArgs, and other ids appear in many internal constructors. The accessor's name does not say what it returns, so I am moving every caller to `EncodedStrings.Get`, keeping each numeric id exactly as it is.

I am not putting literal strings at the call sites. That would go around the shared string table, and the table should stay the single source. Each id must match its old value: 534 remains 534 in both methods here. Some files refer to the class by its fully qualified name, and one imports it under the alias `TT`. Those references, along with any using directives that become unused, need updating too. A test should check that passing a null view still throws ArgumentNullException with the same ParamName as before.